The sub-farm name handling in the field import uses placeholder variable names (xxxx, yyyy) that say nothing about what they hold. That makes the normalization and de-duplication logic hard to read and review. Please give these locals meaningful names so the code explains itself. Behaviour must stay exactly the same: same capitalization rule, same shared list of names, same farm assignment.

Right now the code trims v1.fieldSubfarmName into a local called xxxx. When that is non-empty, it builds yyyy by upper-casing only the first character and appending the rest. If yyyy is non-empty, it looks it up in subFarmNames. If the name is missing, it creates a SubFarmNames record under dbObj.farmID, adds it to dbObjsSubFarmNames, and appends the name to subFarmNames. In either case dbObj.subFarmName is then taken from the list entry. The logic is fine. The names are the problem: a reader has to trace each assignment to learn that one local is the trimmed raw input and the other is the normalized name used as the lookup key.

I'll rename xxxx to trimmedName and yyyy to subFarmName. The dbObj already has a subFarmName member, but the local is only ever used bare and the member is always reached through dbObj, so there is no clash. This is a pure rename in one place. The existing comments about first-letter-only casing and first-farm registration still hold as written. A test should check that "north 40" becomes "North 40", that "NORTH 40" stays separate, and that a blank or whitespace-only name creates no entry.